This view model no longer builds against the shared building-acoustics core. It still uses the old standard enum name for ISO 16283 and calls directory deletion through an instance service. Deleting a measurement and enforcing required ISO 16283 settings for new non-impact partitions must keep working.

Right now, deleting a measurement calls `_saveAndLoad.DeleteDirectory` on its `MeasurementFolder` and then removes it from `CurrentProject.Measurements`. Partition creation compares `AppSetup.Standard` against `SuppStd.Iso16283_1FullOctave`. The core now names its standards without the old suffixes and separators, so the sibling partition view model must also move from `ISO_10140` to `ISO10140`. I'll compare against `SuppStd.ISO16283` instead. The full-octave case still looks to be carried by the `BandwidthDelta == 1` check beside it, so the condition keeps that check and the impact exclusion, and the comment stays accurate. I should confirm that no separate third-octave member was folded into `ISO16283` in a way that changes which setups reach `EnforceRequiredSettings`.

For deletion, I'll call `DeleteDirectory` statically on `SaveAndLoadSLM`. It needs no instance state, and the static form matches how the shared code exposes it. I won't wrap or re-inject the service just for this. The null checks on the measurement and its folder stay the same. Afterwards I need to check whether `_saveAndLoad` is still used elsewhere in the class. A test should pin down two things. First, deleting a measurement removes both its folder and its list entry. Second, required settings are enforced only for ISO 16283 with `BandwidthDelta` 1 on non-impact partitions.